The communication service's CalibrationWizardIsOpen flag is only cleared today when an NVM write succeeds. That code path also closes the wizard right after the write. If the user closes the Calibration Wizard window or presses its close button without that write, the application still thinks the wizard is open, and the rest of the program keeps acting on that.

The wanted behaviour has two parts. Every way of closing the wizard should clear the flag. A successful NVM write should report success without also closing the wizard.

This presenter currently holds the event aggregator, the calibration, board-memory and message services, the EVKIT comm and the manager, but not the communication service. It cannot touch CalibrationWizardIsOpen. Its two exits are the WindowClosingEventHandler branch for a title containing "Calibration Wizard", which calls CheckAndAskUserNVMWrite and unsubscribes, and the "close" case in WizardButtonPress, which publishes "Nothing" on CurrentCalibrationViewEvent and closes windows. Neither exit resets the flag. The only reset lives in the NVM-write success branch of another presenter. That branch also clears CalibrationNotWritten and calls WizardButtonPress("close"). So the flag is correct only on that one path, and writing NVM has the side effect of closing the wizard.

I'll inject ICommunicationService through the constructor, add it to the Watcher.AssertNotNull list, and store it. I'll clear the flag in both exits: in the window-closing branch after CheckAndAskUserNVMWrite, and in the "close" case next to the publish. I'm choosing this over keeping the reset in the write path because the flag describes the wizard's lifetime, so the wizard's own close handling should own it. In the other presenter, the success branch will only show "NVM write complete!" and will no longer reset the flag or close. It also stops clearing CalibrationNotWritten there. I still need to check whether anything else relies on that, because CheckAndAskUserNVMWrite on close probably reads it.

Pressing close probably also triggers the window-closing path, so the flag may be cleared twice. That is harmless because it is a plain assignment. Because the constructor gains a parameter, every construction site has to supply the service. Unity-based resolution, including the new wizard tests' container, should pick it up, but I still need to check for manual construction. A test should show that both the close button and the window-closing path leave CalibrationWizardIsOpen false, and that a successful NVM write leaves the wizard open.